Folder names that contain a forward slash or a backslash, such as "in/out" or "C:\Temp", do not survive a save-and-reload of the configuration. The editor treats the slash as a path separator, so the folder ends up split or misplaced and its properties are lost or attached to the wrong place. Folder names containing quotes already read back correctly. Any name the user can type, slashes included, should read back unchanged.

ReadFolder walks the folder tree by building a string path such as "A/B/" and then splitting it on '/'. The last segment becomes the VFFolder's Name, and the recursive call appends the raw subfolder name plus "/". The XPath builders split the same kind of path on '/' and emit Folder[@name=...] steps through ToXPathLiteral. ToXPathLiteral already handles quotes. A '/' inside a name, though, is read as a boundary, so "in/out" turns into two levels that don't exist. The test also covers "C:\Temp", and I want the backslash handled by the same escaping, whether or not something downstream actually treats it as a separator.

Rather than rewrite the whole path handling into a list of names, I'll keep the string path and escape each segment with Uri.EscapeDataString when it is appended in ReadFolder. That encodes '/', '\' and '%' itself, so splitting on '/' stays correct. Every place that turns a segment back into a name then unescapes it: the folderName in ReadFolder, plus the two loops in the XPath builders before ToXPathLiteral. Because '%' is encoded, a literal "%2F" in a name still round-trips. The doc comment on ReadFolder should state the escaping convention. Any caller that hands these builders a path of unescaped names probably needs a look, since a name containing '%' would now be unescaped a second time.

The existing round-trip test should be extended with "in/out" and "C:\Temp" next to the quote cases, and renamed to cover slashes, so it checks that each name and its property come back intact.